Front panel control models serialize and parse under different XML namespaces, and which one depends on which constant each class happened to reference. Combo box selector info, enum selector, refnum, graph, odometer, tachometer and similar models should all read and write elements under one shared front-panel namespace. Files then stay consistent and parse predictably.

Today ComboBoxSelectorInfoModel builds its XmlElementName from LabVIEWNamespaces.DesignNamespace, and its XmlParserFactoryMethod attribute registers Create under that same namespace. Enum selector and refnum models share that constant, but other sibling models take their namespace from other sources: CommonModelConstants.LVDesignNamespace, Model.CurrentNamespace, ControlDesignNamespaceInfo.Namespace, HelperConstants.LabVIEWDesignNamespace and CanvasModelConstants.LVModelNamespace. Some of these may resolve to the same string, but nothing enforces that. The front panel schema is really one namespace, so I am pointing everything at FrontPanelNamespaceSchema.ParsableNamespaceName.

The writer side (XmlElementName) and the parser registration (the attribute) must change together. If they differ, a model would save under one namespace and fail to be found on load. I'll apply the same change across all the affected control models. I also need to check whether documents already saved with the old namespace still load, since existing files may depend on that. A round-trip test per model should check two things: the element is written under the parsable namespace, and it is parsed back into the right model type.